Production orders (type H) cannot be built from a bill of materials. Writing a row's commitments from the bill, changing a row's quantity, and moving a row's delivery date all fail with "not implemented". We need each H row's component commitments to come from the bill of the row's article, at the per-unit quantity times the row quantity. Writing them again must replace the old ones, not add to them. Quantity changes must flow to the row's activities and commitments, and date changes to the commitments. Saving and reopening an H order must keep its commitments.

Three entry points in CLEMGDOCU, ScriviRigheDaDiba, ValorizzaProduzione and AggImpegniDatcons, currently just throw NotImplementedException. Anything that tries to compose a production order row, such as a test that adds a row and wants its commitments, fails at once. The warehouse lookup for a work centre in CLDORGSOR, GetTebmagaTerzFormTabcent, also needs filling in for the save's subcontractor checks. In this file, though, the work is the three row-level methods and a way to read a bill.

For the bill I add a small protected LeggiDiba that joins artico to diba on the article's ar_coddb. It returns db_codcomp and db_quant ordered by component. Ordering by component keeps the commitments in a predictable sequence. An article with no bill simply yields an empty table.

ScriviRigheDaDiba first takes away the commitments already tied to the row through ec_rigaor, together with any size rows in dttECIMPTC keyed on each commitment's ec_riga. Without this, writing twice would double the components. I remove the rows instead of marking them deleted, because the save writes the document whole, so there is nothing to delete on the database side row by row. Select returns an array, so removing while looping over it is fine. For each component I create a row in dttECIMP and add it straight away, so it gets its key and number, and I set ec_rigaor and ec_codart. Then I call AfterColUpdate_CORPO_ec_codart by hand. That way the unit and the other article-derived fields come from the same code the UI uses, and I don't duplicate that logic. Over the top of that I set the warehouse from the header's et_magimp and the quantity as db_quant times dQuant, rounded with ArrDbl to oApp.NDecQta. I also copy the row's job, sub-job, cost centre, family and delivery date from the arguments. Several parameters (nFase, lConto, nPerqta, the price and secondary units, colli, the last flag) are not needed to get correct commitments, so I leave them unused rather than guess their meaning.

ValorizzaProduzione takes the row's ec_quant. It writes that into at_qtapr of every activity in dttATTIVIT for the row. Then, for each bill component, it recomputes the quantity of the matching commitments with the same rounding. It only touches commitments whose article is a bill component of the row's article, so a commitment with an article outside the bill keeps its quantity. That seems right, since there is no per-unit figure for it.

AggImpegniDatcons shifts ec_datcons of the row's commitments by lDiffDatcons days and skips commitments with no date. All three keep the usual GestErrorCallThrow / ThrowRemoteEvent error handling of the class.

Tests should pin these down with a bill of 2 and 0.5 per unit. A row of 10 should save and reopen with commitments 20 and 5, and writing the row again should leave the same two, not four. A row with quantity 0 should get zero commitments that the save then asks about. Changing the quantity through ValorizzaProduzione should update both at_qtapr and the commitments. The save's production checks (centre 0, subcontractor centres, sized commitments, commitments open under a settled parent) can then be exercised on an opened H order, because these methods no longer throw.